The SQL schedule tests keep their own copies of the helpers that build schedules, elements and items. These copies duplicate the ones in the CE schedule tests line for line. If the two sets of builders drift apart, the two backends stop being tested against the same fixtures. The SQL tests should use the same builders as the CE tests.

SqlScheduleTests defines private static NewSchedule, NewElement and NewItem. They are identical to the ones in CeScheduleTests: same default times, same durations computed from the media id, same "c"+media condition string. The CE and SQL suites are meant to exercise the same behaviour on two backends, so having two copies of the fixtures is just a place for them to quietly diverge. The same consolidation is being done elsewhere. Search record filling moves into a shared Fill, and the L11 media scenario becomes CeMediaTests.CreatedEditedAndMoved, which both backends call.

I'll make the CeScheduleTests builders internal. The SQL file then deletes its copies and pulls them in with a using static of CeScheduleTests. That way the call sites don't change. I'm not creating a separate helper class because the CE class already owns these builders, and that matches how the other shared pieces are done. The signatures match exactly, including the optional param argument and the params arrays, so every existing call should still resolve. Both schedule suites should still pass, producing the same element times and item fields as before.